The orders list test in the sales menu only passes on some calendar days. After the first filter, it widens the date range so that the old, open and paid orders should all appear. With that range, some run dates leave orders out or list them in a different order. The test should pass on any day, and it should still check both which orders are listed and in what order.

Right now the second filter keeps date1 at other.AddDays(-14), left over from the first filter, and sets date2 to now.Date. It then expects old, open and paid in that order. Whether that range covers every order depends on where other falls relative to now. If other is later than now, the window can be inverted or miss today's orders. The expected order also assumes the old order always sorts before today's. So the test is tied to the run date. I'll set an explicit window from January 1 to December 31 of now.Year. That covers today's orders no matter what day it is, and it doesn't lean on whatever the first filter left in date1.

Ordering still depends on the dates, so I'll make the expectation conditional. When other < now, the order is old, open, paid. Otherwise it is open, paid, old. This probably assumes Shows checks row order and that the list sorts by date. The year window also only works if other falls in the current year. I still need to look at how other is derived to confirm that near year boundaries. The totals check for 37 stays as it is. Separately, the unused row variable from the first Shows call can go.